The report print form that shows our statistics (food consumption, meal nutrition, food exchange, personal and group nutrition, serving counts, education level, and so on) is very hard to maintain. Its panels, labels, grids, columns and print methods have names that say nothing about their purpose, such as `HK0CiV65uK` or `gridView57`. Some names are actively misleading: `DetailPrint` prints the summary and `EducationSum` prints the detail. Every control and method should have a name that says which report and role it belongs to, with no change to what any report shows, merges or exports.

The form's setup code switches on the report name, and on `MxOrHz` ("明细" or "汇总") where a report has both forms. For each case it makes one panel visible and calls one print method. Each print method writes the date range into a label when `date` is set, builds `ExportOptions.PrintPreview.DefaultFileName`, and binds `dt` to a grid. After the switch, the unit name goes into a label. Two `CellMerge` handlers and one `CustomColumnDisplayText` handler shape the meal-detail and food-type grids. The logic is simple. Almost every identifier is an unclear token, though, so nobody can tell which label belongs to which report without tracing the designer code.

The method names make it worse. `detailters` prints the usage detail. `DetailPrint` prints the usage summary, even though its own doc comment says 汇总. `EducationSum` prints the education detail. `GcontrolsyBase` and `GrouppNappartament` say nothing at all. The handlers `gridView1_CellMerge` and `gridView51_CustomColumnDisplayText` carry numbers that match no view now in use. This is a pure naming problem, so I plan a rename only, with no restructuring.

I'll use a consistent scheme keyed to the report: `panelX`, `lblXDate`, `gridX` and `gridViewX` for views, `colX` for columns, and `XPrint` for the print methods. I'm keeping names that are already readable, such as `SyntheticDetailPrint`, `FoodType`, `Servicenumqueryd` and `PersonalCountPrint`, to keep the change small. I'm also not merging the near-identical print methods into one parameterised helper. That would be tempting, but the methods differ in small ways: some set the file name only when `dateForExport` is set, and `PersonalCountPrint` also writes `mx` to a second label. A refactor would risk changing behaviour in a change that should be behaviour-neutral. The switch labels, including "Jc", "手机" and the Target strings, stay exactly as they are.

The renames have to match the designer part of the form. Field declarations, the `Name` strings, the `GridControl`/`MainView` pairing, and the event wiring for `CellMerge` and `CustomColumnDisplayText` all change together. If a handler is renamed here but its `+=` line is missed, compilation fails. That failure is loud, but the `Name` strings can change silently. Anything that persists or looks up layouts by control name would no longer match, so I still need to check whether saved grid layouts exist for this form.

One subtlety is that the designer assigns a single GridColumn instance to two fields at once, now `colMealTime = colMealTimeName`. The merge handler compares `e.Column` to `colMealTime`, and the display-text handler compares it to `colMealTimeName`. Both therefore still refer to the same "mealtimename" column, and the paired assignment must stay intact. The food-type merge handler reads `gridFoodType.DataSource` as a DataTable and compares its "datetime" values. That code is unchanged apart from the grid name, and it still assumes the data source is a DataTable.

For testing, the build must succeed with every reference resolved. Then I would open each report type, in both 明细 and 汇总 where applicable, and check three things: the correct panel is visible, the date label and unit-name label are filled, and the grid is bound to `dt`. I would also check that meal-detail rows still merge the meal column only within the same date, and still show names produced by `GetSN`. Food-type code, name and amount cells should still merge only within the same "datetime". Finally, the default export file names should be exactly as before.